The project does not build cleanly right now, and hit detection does not treat the shared collision group correctly. The attack/damage and attack/guard checks are meant to skip pairs that are on the same side, unless both are in the group that should collide with everything; today that exception is tied to the wrong group. Several callers also call the animation helpers with fewer arguments than they accept. I want these callers to compile without repeating boilerplate values, and shared-group attacks to hit, and be guarded, as intended.

The collision pass does two similar checks, attack against damage and attack against guard, and each runs twice. First it filters: if the attacker's AtkCol_Prop equals the target's DmgCol_Prop (or GrdCol_Prop) and is not the exempt group, the pair is skipped. Then, after a hit is found, it checks again: the groups differ, or both are the exempt group. Only then does it record the hit with Col_RecordChrIDtoArray. Right now the exempt group in all four places is Act.COL_GROUP.NO_COLISSION. That does not fit the name. A "no collision" value should never be the one group that always collides with itself. The group meant to collide with everything is COMMON, so I am switching all six comparisons to it. Everything else in those conditions stays as it is. The `||` binds looser than the `&&`, so it still reads as "different groups, or both COMMON", which matches the first filter.

The other need comes from callers. Some call Anm_UpdateAnimation with only the CharWork and expect one frame of progress. Others call Anm_SetAnim_EFF with a CharWork and an animation number and no Act. I could add separate overloads, but default values are smaller and keep one entry point. So UpdateFrame defaults to 1, and NewAct on the three-argument Anm_SetAnim_EFF defaults to null. That overload already forwards to the six-argument form with true, true, false, so a two-argument call gets the same flags as before. I still need to check that no other overload taking (CharWork, int) exists. If one does, a two-argument call would become ambiguous or bind to the wrong method. I also need to check that forwarding a null Act is handled in the longer overloads.

Callers in the enemy algorithms need matching fixes. They pass animation numbers cast to int, not uint. They use the enum names that exist, such as Main.EnemyAlgoKind, GAME_Difficult and CLASS_KIND.FIGHTER. They use Microsoft.Xna.Framework.Color. One call used named arguments and now passes them by position to the seven-argument overload. I need to check that overload's parameter order so the values line up. Some stray using directives go away too.

For tests, I want to pin down four collision cases for both damage and guard. An attacker and target in the same non-COMMON group never register a hit. Two COMMON actors do hit each other. Actors in different groups hit as before. A NO_COLISSION pair no longer gets the same-group exemption. I would also check that Anm_UpdateAnimation(cw) advances spAnmFrame by exactly one, and that Anm_SetAnim_EFF(cw, n) behaves like passing null explicitly.